In the grid3 detail list, the opening-balance ("初期余额") rows carry the account id in column 1 where every other row carries the document's own key. Double-clicking such a row should open the initial-balance document it stands for, so column 1 must hold the right key. Also drop unused using directives.

When the opening-balance row is built, the code registers the record with itv.AddTypeHash under ina.inslza_id in typehash. It then writes acnt.acnt_id into column 1 of grid3. The double-click handler in the new base form reads the key from column 1 and the type from the last column, then looks the key up in typehash. With acnt_id there, the lookup misses or returns the wrong object, so the double-click does nothing or acts on the wrong object. Writing ina.inslza_id keeps the grid cell and the hash key the same. The account number still appears in column 2, so no visible information is lost.

The unused using directives DevAge.Drawing.Blocks and SourceGrid.Conditions come out, matching the cleanup in the related files. A test should check that double-clicking an initial-balance row resolves to that initial-balance object. It should also check that the other row kinds still resolve by their own ids.